The render queue misreports photo-real jobs. A still image queued from the render window with the photo-real renderer shows up in its queue row as a POV-Ray job. It also has no thumbnail of what is being rendered. The row should name the renderer the job actually uses and show a preview picture of the job. When a job is cleaned up, its thumbnail should not be left behind on disk. The POV-Ray preview's floor should also keep following the chosen floor colour. Both behaviours should be covered by tests so they do not quietly regress.

Today `RenderQueueItem.RendererType` checks whether a job has a `RenderInfo`. If it does, it returns `EyesightAnim` for animations and `POVRay` for everything else. Any still photo-real job is therefore labelled POV-Ray, and so is its row. Its doc comment even says this outright. I could make the row read the current `RenderPref.Instance.RendererType` instead, but a queued job has to keep its own renderer whatever the user picks afterwards. So the right fix is in the item itself: a job with a `RenderInfo` uses the photo-real renderer, `Eyesight`, or `EyesightAnim` when its config is an animation. Exporter-based jobs stay on POV-Ray. I'll rewrite the comment to match.

For the thumbnail, `RenderManager` adds the item to the to-do list and flushes its info. Right after that, if a `RenderImageWindow` is open, I'll have its preview produce the queue item texture at 256 by 256. If the window is closed, the job simply gets no thumbnail, and the row has to cope with that. The thumbnail sits beside the job's LDraw file with a .png extension, so the cleanup that already deletes the .info file should delete that .png too, inside the same try block.

The tests go in `RenderTests`, which gains an `EmptyModelScene` class fixture. The first test loads the `RenderImageWindow` resource and takes its queue's row prefab. It builds a job from a `TELBEVEXRendererConfig` `RenderInfo` with a cached texture, sets the row's meta and runs a frame. Then it asserts that the row shows that exact texture and the name "PhotoReal". The second test runs inside the fixture's domain. It opens Render from the menu and lets a few frames pass, then switches to POV-Ray and changes the background colour to red. It reads the private `m_groundGO` field through reflection and checks that the ground's material colour is red.